The attribute hierarchy settings form (M0003_Zokusei) does not build. Its designer code refers to the base form, a panel control and the form-ID constant under `DrawingManagement.Window.DrawingManagementCommon...`, a namespace that does not exist, so the compiler cannot resolve these types. The form should compile against the shared common library and open in the Visual Studio designer. It must keep its existing base form, panel and screen ID.

The designer partial of M0003_Zokusei names three things through the prefix `DrawingManagement.Window.DrawingManagementCommon`: the base class `DmsBaseForm`, the `Pnl_EditableWithoutCheckout` panel of type `DmsPanel`, and the `GamenId` value `DmsCommonConstValue.FormId.M0003_Zokusei`. These types live in the `DrawingManagementCommon` namespace itself, not under the window namespace, so the names do not resolve. Neighbouring lines already use `DrawingManagementCommon.FormControl.DmsButton` and `DmsCheckbox` without that prefix, and those resolve fine. The hand-written partial of the same class declares its base as plain `DmsBaseForm` through a `using DrawingManagementCommon.FormControl`. Both partials have to name the same base type, so the designer side must point at that same class.

I could drop the bogus prefix and write `DrawingManagementCommon.FormControl.DmsBaseForm`, the way the button lines do. I prefer `global::DrawingManagementCommon...` for these three references. It stays correct even if a nested `DrawingManagementCommon` name ever appears under `DrawingManagement`. That kind of nesting is probably how the wrong prefix came about. I am leaving the other control declarations alone because they already resolve.

Other forms' designer files probably carry the same broken prefix and still need a look. The test should show that the project compiles, that the two partials agree on the base class, that the designer opens the form, and that at runtime `GamenId` equals `FormId.M0003_Zokusei`, so permission checks keyed on the screen ID still behave.